The member detail screen, opened from MyPage's member list, shows the member's name and his season's games on the records page, but it does not list the skills of the member's card. Players cannot see what a member can do. The detail should list the card's skills, one entry per skill slot the card has, next to the existing information.

The test for the member list today checks a few things. It checks the name sort. It checks that the detail panel under MemberDetailUI contains "New character 2". It checks that mThisYearLabelUI0001 under mRecordCheckUI holds a positive game count. It also checks that a member of the starting order is not sold. Nothing checks the skill section, and the detail screen probably leaves mSkillScrollUI empty or unfilled. The fix belongs in the detail view's population code. It should read the member's card data and build one skill row per slot, taking each row's name from the common text entries. The slot count should come from the card, not be fixed in the UI. I still need to look at how other screens fill skill lists, so I can reuse their row item and naming.

For the test, I pick the text from the mSkillScrollUI node up to the next SortParent, so skill rows elsewhere on the screen are not counted. Inside that range I count the mNameLabelUI entries reading "Skill 2". I expect that count to be 2 for the fixture member's card, since its slots should hold that skill twice. The count pins down that the rows follow the slot count, and the name pins down that the right skill is resolved. The test's summary comment should say the detail now shows the card's skills.